Every prefab-shaping file wires its buttons in its own way: inline Button-plus-persistent-listener chains here, private ShopButton and PetButton helpers elsewhere. Each needs its own UnityEngine.Events import. I want one shared, consistent way to say "this object is a button whose click calls that method", used for the island upgrade toggle and each miner. That keeps wiring uniform and makes missing button hookups easier to add.

Right now the island upgrade's "Container/Button" child is made with Placeholders.Child and typeof(Button). Then its Button gets a persistent listener wrapping UIIslandUpgrade.Toggle in a UnityAction. Each miner node calls AddComponent<Button>() directly and gets Kuanggong.OnPointerClick the same way. The shop and pet files repeat this pattern through their own private helpers. ShopButton already reuses an existing Button before adding one. I'm replacing all of these with one shared Calls(object, call) helper. It should take a GameObject, or a component whose object is meant, reuse or add the Button, and add the persistent listener. I prefer that to promoting ShopButton or PetButton, because both are private to their files. Callers here pass a GameObject, and the pet file passes components. Once the helper exists, the UnityEngine.Events import and the explicit UnityAction wrapping go away, since method groups convert.

The behaviour I need to keep: the upgrade's button child still exists at the same path, and the Icon under it still gets its Animator. Each miner node keeps its Image and still gets exactly one Button. A test should shape both prefabs and check three things. The upgrade button's onClick should have one persistent call targeting Toggle. Every miner's Button should target that miner's OnPointerClick. No object should end up with two Buttons.